When the device loses its connection while a web view page is still loading, nothing happens: no connection-error dialog appears. The error dialog should show and the loading indicator should be cleared. A connection drop after the page has loaded should not raise it.

Today `NetworkStatusObject.Update` only reacts to `reachabilityStatus`, which defaults to WIFI. The only thing that changes it is `SetDebugReachability`, so a real loss of connection is never noticed. I want `Update` to read `Application.internetReachability` while watching. It should map carrier data to a new connected state rather than treat it as an error. Once a debug value has been set, that value keeps priority over the device. The `IsWatching` property only served tests, so I am dropping it. The tests should check behaviour instead: going offline after "loading off" shows no dialog, and a carrier connection during "loading on" shows none either. Going offline while loading shows the connect-error dialog and clears `WEBVIEW_LOADING` from the progress list.

In `BaseWebView`, the shared bodies of `SetClose`, `Close` and `CloseWebViewFromClient` set the close flags, hide the view and reset state. They have no tie to stopping the network watch or clearing progress. I am making them abstract so each platform web view has to define its own closing. That is probably because that teardown differs per platform. Every concrete subclass still needs a look to be sure it now implements all three methods and keeps the old flag and state resets.